The UI test classes each carry their own copies of the same small helpers. There is a constructor block that opens a fresh page and picks the pointer, a property for the current page's shapes, a reflection call that fires a control's protected handlers, and a settle-then-screenshot step. The copies have already started to drift in wording and in detail. The join tests should use one shared version of these that lives with the program fixture, so every test class starts from the same state the same way. A fix to one of these helpers should then reach all the tests at once.

Today the join test constructor runs a lambda on the UI thread that calls CV.DrawVar.NewPage(true) and then clicks "Pointer" on the fish-eye menu. The class also defines a private static Shapes property over CV.DrawVar.CurrentBoard.ShapeList, and a private Invoke helper that looks up a protected method on Control through the Hidden binding flags and calls it with the event args. The drawing tests repeat the same constructor block and the same Shapes property. Another test class gets its mouse handlers through its own reflection call and keeps its own Look that settles for 400 and then takes a screenshot. In the join tests, the menu test calls program.Settle() and then program.Screenshot() separately.

The cause is plain duplication. Every class grew its own version, and the copies differ. The other class's Mouse helper looks up the handler on the control's runtime type with an explicit MouseEventArgs signature, while the join tests look it up on typeof(Control). If one copy gets fixed, for example the settle time or how the new page is set up, the others keep the old behaviour.

I want the fixture to own these. It gets a NewPage method that does the page and pointer step, a static Shapes property, a static Raise(control, handler, e) that finds the non-public instance method on typeof(Control), and a Look method that settles for 400 and then takes a screenshot. A `using static` of ProgramFixture lets the join tests write Shapes and Raise without a prefix, so the bodies barely change. Invoke becomes Raise, and the new name also stops it from reading like Control.Invoke. I prefer fixture members to a shared base class. The tests already receive the fixture through their constructors, and the fixture is where Run and Settle live.

Edge cases. Raise looks the method up on typeof(Control) by name alone. That works for OnMouseEnter, OnClick, OnMouseDown and OnMouseUp, because each has a single EventArgs-taking overload there. A handler name with several overloads would make GetMethod ambiguous, and I should probably check the rest of the names in use before relying on it. Raise calls the Control base method through reflection, which still dispatches virtually, so overrides such as the sorter's or the panel's still run. In the menu test, swapping the bare program.Settle() for program.Look() changes the timing. The settle now comes just before the screenshot, after reading the menu bounds, and it uses the 400 argument. I think that is fine, because the bounds read goes through Run anyway.

Other files move too. The drawing tests drop their constructor block and their Shapes property. The class with its own Look calls program.NewPage() and then only does the WB toggle, and its Mouse goes through ProgramFixture.Raise. The start test loses its pen-drawing part, since DrawingTests covers that, and gets a name that says what is left. The now-unused usings go as well.

Tests should pin down behaviour that does not move. After construction, each join test starts on a new page with the pointer tool. The menu still opens at (700, 400) with the light grey face at the expected pixel. The wizard printer button and the slide sorter mouse handlers still fire through Raise. The viewer still shows 10 screens and selects the second one after the mouse-up.